When the game runs under Mono, the menu shortcut keys stop working during play. F1 and Alt+F4 do nothing while the grid has focus and the game loop is active. They should work the same as they do on Windows, so players can open help or quit with the keyboard.

The game loop pumps messages with Application.DoEvents. Under Mono, that path passes key messages straight on toward the focused control, which is DataGridViewGame, and skips the form's command-key handling. So menu shortcuts such as F1 and Alt+F4 never reach the menus. The grid's KeyDown handler only sets ChoseSquare when Space is pressed, so nothing else reacts to those keys either.

Rewriting the loop to avoid DoEvents would be a much larger change. Instead I override ProcessKeyPreview on the form, which sees key messages on their way to the child grid. For WM_KEYDOWN (&H100) and WM_SYSKEYDOWN (&H104), the latter being what Alt combinations arrive as, I call ProcessCmdKey with the key from WParam combined with the current ModifierKeys. If ProcessCmdKey handles the key, I return True. Otherwise I fall back to the base implementation, so Space and the other keys still reach the grid.

On Windows the shortcut may already have been handled before this point, so it is worth checking that shortcuts don't fire twice there. A test should show that F1 and Alt+F4 work while the loop runs, and that Space still selects a square.